A ChemContainer made with plain construction cannot be used. Its substance lists, its per-substance arrays and its name all start null, so adding chemicals, clearing a vessel or saving it fails. A fresh container should be empty but ready to use for apparatus scripts and tests.

Right now ChemContainer has no constructor, so yp, fcs, the float arrays (yp_zhiliang, yp_tiji, yp_mol, chendian_mol*, smoke_mol*), iType, bUpdated and the string arrays are all null until something else fills them. ClearYP and the Add methods index these arrays up to 300 entries. Save writes name and the string entries, so a null there breaks it as well. I'll give the class a parameterless constructor. It allocates every per-substance array at 300, starts yp and fcs as empty lists, and sets name and every element of yp_zhiliang_bl, yp_mol_bl and strBL to an empty string instead of null. Allocating in the constructor keeps each Add path from having to guard for null.

Other code needs the same treatment. LabObjectChem should build its chemContainer and labRongQi, and ChemFCS needs its ten-slot arrays with isEnabled on. A test should build a vessel, add chemicals by mol, g and ml, then clear it and check that yp is empty and the totals are back to zero.